Logging in can crash with an unhandled error before the normal login handling begins. This happens when no username arrives, or when the NumberOfLoginAttempts setting is not a valid small number. Such cases should be handled the same way as other login failures, not take down the request.

Right now the attempts key is built from sUsername.ToLower(), and iMaxAttempts comes from Convert.ToInt16 on the NumberOfLoginAttempts setting. Both happen before the try block that wraps the login. A null username throws a NullReferenceException there. A setting that is not numeric, or too large for Int16, throws from Convert.ToInt16. Neither exception passes through the handler that the rest of the login relies on. I want to move both statements to the start of the try block, keeping the comment with them. Then the same catch path handles these failures, probably with logging and a login-failed result.

Moving them narrows their scope to the try block. I still need to check that the catch and any code after the try never use sAttemptsKey or iMaxAttempts, or the code won't compile. Adding a null check instead would cover only the username and leave the bad-setting case open. A test should pin down two things: a null username ends in the normal failure path rather than an escaping exception, and so does a non-numeric NumberOfLoginAttempts setting.